The "is the alarm due" check is written out twice: once in GestoreAnimazioniBaz's alarm check and once in KarateBazLoad's pause check. Both rebuild the stored alarm date and compare it with now. The two copies can drift apart. There should be one shared definition of when an alarm has come due, so Baz's alarm and the karate round's pause always agree.

Today ControllaSveglia returns early if the alarm is already ringing or if oreSveglia is still "- -". Otherwise it builds a DateTime from the stored year, month, day, hour and minute ints and bails out while now is earlier than that moment. KarateBazLoad.Update repeats the same "- -" test, the same DateTime construction and the same comparison. The differences are that it also checks karateBazIsLoad and the round state, and folds in its null check for KarateBaz. I'll pull the "set and due" logic into a public static SvegliaDovuta on GestoreAnimazioniBaz. Static makes sense because the check reads only PlayerPrefs and needs no instance. It returns true when now is at or past the alarm, which keeps the existing boundary, since the old code continued whenever the comparison was not below zero. ControllaSveglia keeps its svegliaSuona guard outside the helper, because that guard is specific to this component.

KarateBazLoad then calls the helper, keeps only its KarateBaz null check, and no longer needs its System import. On the test side, the karate test can reuse AlarmTests.Store instead of setting the prefs by hand. That means making Store internal. The karate test should still pin down that an alarm one minute in the past moves the round to InSveglia.